The internal class that wraps the JavaScript designer instance is named `Designer`, the same as a segment of the library's namespace. Inside that namespace, `Designer` can mean the class or the namespace, which makes references confusing or ambiguous. Rename the class so the two no longer collide, without changing the public API.

The `Designer` class wraps an `IJSObjectReference` and holds several pieces. These are a `DotNetObjectReference<Designer>` back to itself, the `Documents` and `Notifications` helpers, the current `DesignerSettings` and a `MaxAllowedSize` limit. Because the class shares its name with the `Designer` segment of `GrapeCity.ActiveReports.Blazor.Designer`, code in or under that namespace can bind the simple name to the wrong symbol. Public types and a test project are now being added in and around that namespace, so a qualified reference like `Designer.Something` is likely to hit this. I could rename the namespace or write `global::` qualifiers everywhere, but renaming the namespace breaks consumers and the qualifiers are fragile. Renaming the internal class to `DesignerWrapper` is invisible to users.

Within the class, I have to update the self-typed `DotNetObjectReference`, the constructor, and the `cref` in the doc comment. Every place that constructs or stores the class needs a look too. JS probably calls back through `invokeMethodAsync` by method name, so the type name likely doesn't matter there. Still, I'll check for any `[JSInvokable]` identifiers that depend on it. At minimum, a test should show the project and tests compile and that interop serialization still behaves as before.